The tip-setting and custom-property loader in DataHandler checks the backend against BEType.MSAccess. Other parts of the code now use one shared database option for this check, so this loader should use it too. It must keep choosing the direct Access open versus the SQL Server helper correctly.

Right now the loader compares ADConnectionManager.BackEndDatabase with BEType.MSAccess in two places. The first is before it reads tblTipSetting, the second before it reads tblCustomPropertySettings. On the Access branch it creates an ADODB.Recordset and opens it directly, forward-only and optimistic. Otherwise it calls mGlob.OpenRecordsetEx. Elsewhere the same backend check now compares against mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL instead of several local enums. Keeping BEType here leaves one comparison against a type the rest of the code no longer uses. If its values differ from what BackEndDatabase now holds, the branch could go the wrong way.

I'll switch both checks to mGlob.DatabaseOption.MDB and leave the Else branch as the SQL path, without adding an explicit SQL test. On the second query the recordset created on the Access branch is closed and reopened, so the two checks must agree. Using the same constant in both keeps them in step. A test should confirm that the MDB backend uses the direct open for both tables and that the SQL backend goes through OpenRecordsetEx. I should still search for any leftover BEType uses.